The record-counting endpoints for the ProdutosPrecoCor and ProdutosPrecoCorLog searches have no authorization checks. Any caller can get row counts that the matching query operations guard. They should be authorized the same way as the queries they count, so counts don't leak data that users aren't allowed to read.

Right now GetProdutosPrecoCorCounting and GetProdutosPrecoCorLogCounting carry only the Invoke attribute with HasSideEffects set. They deserialize the EntitySearch list and return a count with no authorization. The query side of each entity is probably protected by its QueryCustomAuthorization attributes. So the counters are an unguarded side door that tells whoever calls them how many rows match a filter. I'll put the same pair of attributes on each counter: the QueryCustomAuthorization one and its Auto companion, named after the entity. That way counting follows the same rules as querying, and I don't have to write a separate check inside the method body.

The LjEtlProdutos module has matching counting methods for Produtos, Etl02ProdutoCores, Etl01ProdutosPrecos, ProdutosPrecoLog, Etl03ProdutosBarra and the same two PrecoCor entities. They need the same treatment so the modules stay consistent. Other modules' counters probably deserve a look too. A test should check that a user without query permission on an entity can't get its count, and that a user who can query still gets the same count as before.